Credentials that contain non-ASCII characters, such as an umlaut in a password or an accented letter in a username, come back altered after they are saved and read again. Jira logins then fail. Saved usernames, passwords and API tokens should round-trip exactly, whatever characters they contain.

Today ProtectToBase64 turns the plain string into bytes with Encoding.ASCII before passing it to Protect and Base64-encoding the result. UnprotectFromBase64 decodes with ASCII as well. ASCII encoding swaps every character outside its range for '?', so a password like "Käse" is stored as "K?se". The value is lost at save time, before decoding ever runs. The fix is to use UTF-8 on both sides. Every ASCII string encodes to the same bytes in UTF-8, so values that are purely ASCII and already stored still decode the same. Values that were mangled earlier cannot be recovered and must be entered again.

The profile dialog does not call ProtectToBase64 for new profiles. It repeats the ASCII encoding inline, so those calls need UTF-8 too. The doc comments on this helper and on Credentials have to say UTF-8. Other places that call Unprotect directly probably still need a look. A test should round-trip non-ASCII strings, empty strings and null, and should check that an ASCII value stored the old way still decodes.